Business card chat backgrounds created under a parent are never released when that parent's background is destroyed. The loaded assets stay alive and the stored references pile up. Destroying a parent's business card background should free its asset and drop the stored reference.

When the background load call returns true, the code after it stores it in chatBgDic keyed by effectContainer. DestroyBisnessCardBg, though, looks entries up by inParent.gameObject. The existing comment admits the mismatch. Because of it, the ContainsKey check fails and DeleteAsset never runs for these backgrounds. Also, even when a key does match, the destroy path deletes the asset but leaves the entry in the dictionary. That stale entry points at a deleted asset and could be hit again on a later destroy.

I'll key the entry by inParent.gameObject so creation and destruction agree, since callers identify the background by parent. Changing the destroy method to search by container would need it to find the container, which is more awkward. After DeleteAsset I'll remove the key. One edge case is creating twice for the same parent without destroying in between: Dictionary.Add would throw on the duplicate key. It probably needs a look whether callers always destroy first. A test should create, then destroy, and check that the asset is deleted and the key is gone.